The mana symbols canvas throws a NullReferenceException when its SingleSymbol or Symbols dependency property is cleared to null, for example by a binding that yields no value. Clearing either property should work without crashing the UI.

Both property-changed callbacks, OnSingleSymbolPropertyChanged and OnSymbolsPropertyChanged, call ToString() on e.NewValue before copying it to the CLR property on ManaSymbolsCanvas. When the dependency property is set to null, that call throws. The values are meant to be strings anyway, so ToString() buys nothing. A direct cast to string works for null and for real strings alike.

For SingleSymbol I also coalesce null to an empty string. The SingleSymbol setter probably assumes a non-null string when it builds the symbol, which I still need to confirm. For Symbols I pass null straight through, so I need to check that its setter handles null and treats it as "no symbols." If it doesn't, it needs the same coalescing. One trade-off: a non-string value would now throw InvalidCastException where ToString() used to accept it. I think that is acceptable for string-typed properties. A test should clear each property to null and check that there is no exception and that the canvas ends up empty.